In-game music misbehaves in two cases. Stopping the music with a fade-out does not fade correctly at the current volume. Switching tracks quickly, before a crossfade finishes, can leave an earlier queued track playing alongside the new one. Both transitions should stay clean.

FadeOutToStop only sets FadeOut to true. It never sets fadeFactor, so the fade rate is whatever the last crossfade left behind, or its initial value if no crossfade has run. The crossfade path computes a per-second rate, volume units divided by fadeTime, after setting FadeOut to true. I'll do the same in FadeOutToStop and set fadeFactor to vol/fadeTime. That way the stop fade starts from the current volume and finishes in fadeTime. I should check AdjustVolume to confirm it subtracts fadeFactor scaled by delta time, and consider whether vol can be zero here.

In the crossfade branch, when the current source is still playing, nextAudioSource is simply overwritten. If a different track was already queued and had started, its source keeps playing and nothing stops it any more. Before reassigning, I'll stop AudioSourcePool at the old nextAudioSource, but only when it isn't NONE and isn't the same index being requested. That way a repeated request for the same track doesn't cut it off. A test should request A, then B, then C during a fade and check that only the fading source and C remain audible. It should also check that a stop fade ends after fadeTime.